Across the common Revit extension helpers, many methods store a result in a temporary local only to return it on the very next line. Examples are the bounding-box corner point, the intersection finders, the recalculated beam location curve and the moved beam points. A few other spots copy a value into a second variable before using it. These locals add noise without adding meaning, and they make the geometry code harder to scan. I want them collapsed into direct returns and assignments. Behaviour, exception handling and the existing comments should stay exactly as they are.

In this file several methods build a value, name it, and immediately return it. The bounding-box helper does this with `point`, built from `bb.Min.X`, `bb.Max.Y`, `bb.Min.Z`. The two `FindIntersections` overloads do it with `res`. The location-curve recalculation does it with `oLocationCurve`, made by `NewLineBound(point0, point1)`. The beam-point offset routines do it with `newLocationPoint1` and `newLocationPoint`. None of these locals is read anywhere else, and none has a debugger-friendly name that justifies keeping it. So I plan to return the expression directly. The same pattern runs through sibling helpers, such as the element info, area boundary, geometry and location utilities, so I'm tidying those in the same pass for consistency.

Inlining a declaration-then-return leaves evaluation order, thrown exceptions and `try`/`catch` boundaries unchanged. In the bounding-box method an element with no box still throws inside the `try`, and the catch still yields null. `FindIntersectionsMethod` still receives `ref oFaces`, and `oFaces` stays declared because the `ref` argument needs a variable. The recalculated curve is still a bound line even for arcs, and the comment saying so stays next to the return. I'm deliberately not reaching for bigger refactors the code hints at, such as merging the two `FindIntersections` overloads or simplifying the offset trigonometry. Those would risk changing results, and this pass is purely cosmetic.

A few things need care. The intermediate `point1` and `point2` in the offset routines are used in the returned expression, so they stay; only the final sum is inlined. In the other files the `int num = ...; int num2 = num;` chain collapses to one declaration of `num2`, because `num2` feeds the switch. The single-use `nn` alias becomes `line` directly. I'll check that no remaining code references a removed name.

Existing behaviour is what a test should pin down. The bounding-box corner should equal the min-X, max-Y, min-Z point. Beam location recalculation should return a line through the two recalculated ends. The offset points should match current outputs for a sample beam. A null box or a missing parameter should still produce null.